Reassigning the native pointer on a MAT_TListNodeOfListOfBisector handle, through SetInstance or the pointer setter, can destroy objects the handle doesn't own. It also leaves the handle dangling when the same address is assigned again. Reassignment should only release an old object the handle owns and is actually replacing.

Right now both SetInstance and the setter call DeleteInstance unconditionally before storing the new pointer. The comments say DeleteInstance runs whatever DeleteOnFinalize says. That means a handle created as a non-owning view still ends up freeing the native object when it is retargeted. There is a second case too: if the incoming pointer equals _NativeInstance, the object is freed and then the same freed address is stored back, so the handle refers to released memory.

I'll guard both call sites with the same condition: delete only when _DeleteOnFinalize is set and the new instance differs from _NativeInstance. I'm putting the check at the call sites rather than changing DeleteInstance itself. Whether DeleteInstance is used elsewhere, probably by a finalizer or Dispose, still needs a look, and there its plain behaviour is what's wanted. The setter keeps its GC.KeepAlive call.

Tests should cover three cases. Assigning the same pointer to an owning handle must leave the object alive. Retargeting a non-owning handle must not free the old object. Retargeting an owning handle to a different pointer must still free the old object exactly once.